The annotate flow for an unsafe observation's photo has no real check. Today the device test only opens the annotate page, picks blue, types a note and backs out. Nothing confirms that saving an annotation stores the photo shrunk to the expected size with the drawn stroke in it, or that reopening the editor brings back the note. The way an annotation's strokes and note are written beside the photo and read back has no test. Neither does resizing by mode. Regressions in any of these would pass unnoticed, so all three need firm checks.

Right now the observation photo test builds a white 40 by 30 JPEG inline, takes it through the photo options and opens the annotate page. It taps AnnotateBlue and AnnotateText and enters "Loose strap", then leaves with "back". It asserts only that the pages, the Remove option and the typed note appear. The save path is never touched: no drawing, no AnnotateSave, no look at what lands in the images folder. The test's name says as much, since it only claims that a photo is taken and its options open the annotate page.

The pieces that matter are the flattened image, its size and the edit data kept beside it. I want the test to draw a real stroke, save, and then read the stored JPEG from Documents/images under the device's data directory. The harness probably needs a "stroke" command for that, and I still need to check it is there. The stroke has to land on the picture. The 40 by 30 image turns the screen, and the drawing shows it from x 396 to 1524, so a stroke from 900,300 to 1300,500 sits inside it. I will keep that as a comment so the numbers stay readable. To decode the stored file without depending on Android's decoder, I will use StbImageSharp for RGB bytes. Two things get asserted: the longest side is 800, and some pixel's blue channel exceeds its red by more than 100. A blue line on white gives that, and plain white never does. After that I reopen ObservedPhotoButton, tap PhotoAnnotate and AnnotateText, and expect the note "Loose strap" to come back. That proves the edit was kept and not just burned into the pixels.

A device run is slow and doesn't isolate faults well, so I also want two narrow tests. One covers SNPhoto. It writes an edit with bytes, a note with its position and colour, and one QUAD path, using writeSNPhotoFile under a name like "a.jpg.sn". It reads the file back from the Storage photo directory through FromFileName and compares both as JSON, which avoids any need for equality on the path type. If FromFileName is missing or behaves differently, it needs a look. A name with no file, "b.jpg.sn", should give null so callers can treat it as "no edit yet".

The other covers ImageOperations.Resize. OriginalSize must leave the file's bytes exactly as they were. With TabletMedium, a 1000 by 2000 picture should come out 300 by 600, keeping the aspect ratio with the longest side fitted. A 100 by 50 picture stays 100 by 50, because resizing must never enlarge. Checking all four numbers in a single tuple makes a failure show the whole picture at once.

The Resize test needs images, so I will pull the white-JPEG code out into a static Jpeg helper that takes a path and size and returns the path, and use it in the device test as well. The new using lines bring in Android.Graphics, and that clashes with System.IO.Path, so I will alias Path to System.IO.Path. TestApp.Start probably returns a home folder I can write into, and I need to confirm it does. Newtonsoft.Json and the Droid implementation namespaces must be referenced from the test project.

The new name for the device test says what it pins down: the annotated photo is stored shrunk, the stroke is in it, and its edit reopens. The shape of the test holds the rest. Saving returns to ObservationDetailsPage and leaves exactly one jpg in the images folder, and the note still shows after a fresh open.